When a script runs the "level" command, the enemies and valuables that the level generates get no numbers in the script's lists. Later commands can only refer to things spawned by commands, so scripts cannot act on a loaded level's contents. Level-spawned objects should be numbered as if spawned by commands.

The script loop reads one command per line. For "level" it calls Game.LoadLevel, then Clear, Status and Stock, and nothing more. So the enemies and valuables lists stay empty after a level loads, even though EnemyDirector.instance.enemiesSpawned and ValuableDirector.instance.valuableList hold everything generated. After Clear, I append the enemies' EnemyHealth, found through GetComponentInChildren, and the director's valuables. They then number the same way as objects added by spawn commands. "shop", "lobby" and "menu" keep their current behaviour.

The numbering follows the directors' list order, so it must be deterministic. LoadLevel is also being reordered so valuables are set up before EnemySetup and SpawnLevelEnemies, which puts the enemies' orb seeds after the valuable stream's reset. A test should load a level, check that index 0 of each list is the first director entry, and check that outputs stay stable across runs.